In the data layer's save and insert code, some local variables have cryptic abbreviated names. In the single-entity save path and the batch save loop, the primary key value is held in `pv`. After an insert, the row id returned by `last_insert_rowid()` is held in `rid`. These names make it harder to follow how the code decides between insert and update, and how the new key is written back to the entity. The maintainer wants these locals to have descriptive names, with behaviour left exactly as it is.

In the single-entity save method, the code reads the entity's primary key through `mapping.PrimaryKey.GetValue(entity)` into `pv`. If it is null, or if it equals a non-null `UnsavedValue`, the method calls `Add(mapping, entity, null)`. The batch version does the same inside a transaction loop: it adds the entity with `tr`, counts the result into `n`, and continues. In the insert path, after the insert it runs `select last_insert_rowid();`, stores the scalar in `rid`, and hands it to `tableMapping.PrimaryKey.SetValue`. The abbreviations force the reader to scroll back to see what each value is. That matters most in the insert-versus-update decision, which is the subtle part of the save logic.

I will rename `pv` to `primaryKeyValue` in both places and `rid` to `rowId`. This is purely a local rename: each is scoped to its method or loop body, so nothing outside refers to it, and no signatures change. I considered extracting the duplicated "is this a new entity" check into a helper, since the single and batch paths repeat it word for word. That would change structure beyond what is asked, so I am keeping this to names only. The comparison stays in the same order: null check first, so `primaryKeyValue.Equals(...)` is never called on null.

I need to update every use within each scope. That means the declaration, the null test and the `Equals` call in both save paths, plus the declaration of `rid` and the `SetValue` argument. I also need to make sure the new names do not clash with anything else already declared in those methods; the compiler will catch that. No test needs to change. The existing save and insert tests should still pass, showing that null keys, keys equal to the unsaved value, and the write-back of the row id all behave the same.